The expression-to-query translator in CaltaBex.Linq uses an abbreviated helper name, MkArr, for wrapping values into a JSON array. Nearby helpers use full words, and there is also a vague local called objArray in the Contains handling. The names make the translation code harder to read and maintain. I want these private names spelled out clearly and consistently, with no change at all to the JSON the translator emits for $in and $all conditions.

The translator turns LINQ calls into JObject conditions. For Contains on a constant array, for ContainsAll, and for the $in branches, it collects constants into an object array and passes them to a private helper, MkArr. MkArr calls JArray.FromObject. It passes arrays through unchanged and wraps any other value in a one-element array, so "a" becomes ["a"]. Nothing is broken here. The abbreviation simply reads badly next to Make and ResolvePropertyChain. In one Contains branch the local is called objArray, while the other branches call the same thing values.

I'm renaming the helper to MakeArray and updating every call site in this file. That covers the constant-array source case, both branches of Contains, ContainsAll, and the $in builder. I'm also renaming objArray to values so the branches match. I considered dropping the helper and calling JArray.FromObject directly. But the wrapping rule for non-array values would then have to be repeated at each call site, and a single named helper keeps that rule in one place. The method is private, so only this file refers to it. A project-wide search is still worth doing in case something reaches it by name through reflection.

Behaviour should not change. The edge case worth keeping is the scalar constant in the first Contains branch, which still has to produce a one-element $in array. The existing translation tests should pass unchanged. A useful test would cover both a scalar constant and an array constant, and check that the emitted $in and $all arrays match exactly.